Three problems remain in the device file-system class.

First, downloading a file onto a local file that is longer leaves the old trailing bytes in place. The result is a corrupt mix of new and old data.

Second, two symbolic links that point at each other make any file-info or is-directory query recurse until the process dies. Such links should simply report as not being a folder.

Third, when opening the AFC connection fails after the connection handle was already obtained, only the socket is closed. The connection stays open.

Downloads should hold exactly the device's bytes, link loops should end cleanly, and failed connects should release everything they opened.

The download path opens its target with File.OpenWrite. That call reuses an existing file without truncating it. When the device file is shorter than what already sits on disk, the tail of the old content survives the copy. File.Create truncates or creates, which is exactly what "replace with the device's bytes" needs, and nothing else in that using block has to change. A test should write a longer local file of the same name first, download over it, and compare the content with the media copy exactly.

GetFileInfo decides IsLinkToDir by calling IsDirectory on the link target. By the existing comment, that calls GetFileInfo again. With /LoopA pointing to /LoopB and back, this never ends. A stack overflow can't be caught, so the recursion has to be bounded up front. I could thread a visited set through the calls, but GetFileInfo is public and its signature shouldn't grow. I'll use a per-thread depth counter instead, marked ThreadStatic so concurrent callers on other threads don't share it. It is incremented around the check and decremented in a finally. The depth test comes before the IsDirectory call, so past 40 levels the link is simply not treated as a folder. Real chains shorter than that still resolve. Non-link calls also bump the counter, but they are balanced by the finally, so it stays harmless. The test should create two links naming each other and assert that GetFileInfo reports IsLink while IsDirectory is false.

In the connect path, AFCConnectionOpen can succeed and fill fileHandle, and the secure-context step in DevicesConnectionMode can then fail. The else branch currently closes only afcSocket, leaving the connection handle open and still set. Before closing the socket I'll close the connection with AFCConnectionClose when fileHandle is non-zero, then reset it to IntPtr.Zero. That way later code doesn't see a stale handle. The comment above that block should describe this instead of warning that the handle may still be held.

Other files are being tightened at the same time, for example the plist readers and the CF releases. This file only needs these three fixes.